When an equipment upgrade's timer runs out while the game is closed, the next load should show the item one level up and idle. Today, if the next level's upgrade takes longer than the time already spent, the item loads still upgrading and could be counted twice.

In the Equipment load path, a stored Studying state whose GetResearchTimeLeft is at or below zero raises level by one. Then nowState is set by calling GetResearchTimeLeft a second time, after the increment. That second call now sees the new level. If the next level needs a longer research time, the elapsed time may no longer be enough, so time left is positive. The item then keeps calcState, which is Studying, even though the upgrade already finished and was credited.

The fix is to read the timer once, before the level changes, and use that single result for both decisions. An elapsed study then always loads as Idle. A study with time left stays Studying, and a stored Idle state is unaffected. I also rewrite the comment, which currently says the second read must come after the increment. A test should save mid-upgrade with a 60-second level 1, warp past that, and load with a 600-second level 2. It should then assert level 2 and Idle.